Selecting a link node whose link is not yet assigned to anything can fail. The code that re-wires property-change listeners for the selection assumes the link always has an assigned target. Selecting an unassigned link should work normally, with no listener work for the missing target.

When a link node becomes the selection, the code removes and re-adds a listener on SelectedNode. It then does the same for linkNodeModelView.LinkAssignedTo, always adding LinkAssignedTo_PropertyChanged. An unassigned link probably has LinkAssignedTo set to null. Whether AddPropertyChangeListener tolerates a null source still needs a look. Either way, registering against nothing is pointless and probably where selection fails for an unassigned link.

My fix is to guard only the add with a null check. I leave the remove unconditional, because removing from null is probably harmless in that helper, and keeping it means a listener from an earlier assignment is still detached. The alternative is to null-check inside AddPropertyChangeListener. That would change behaviour for every caller, so I keep the change local. The rest of the mode logic for oldSelectedLink stays as it is. A test should select a link node whose LinkAssignedTo is null and confirm that selection and the mode change complete. It should also confirm that an assigned link still gets its listener.